In the dashboard view model, the local helper that reads a numeric value from a health component by name is called just `V`. That name says nothing about what it does and makes the health-line code hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside `DashboardViewModel` there is a local function `V(string name)`. It looks up `State.Health.Components` by `Name`. It returns the parsed integer only when the component matches `{ Known: true }` and its `Value` parses with `int.TryParse`. In every other case it returns 0. Its results feed `missing`, `broken` (the sum of two components) and `outdated`. The one-letter name forces a reader to scroll up and check what `V("Drivers con error")` means. The fix is to rename it to something like `ComponentValue` and update its four call sites.

I am keeping it as a local function rather than moving it to a method on the health model. That would touch other files, and this cleanup is meant to stay local. The pattern variable `c` inside the helper is a separate scope from the `c` in the `problems` lambda, so there is no clash. Logic, component names and the fallback to 0 do not change, so existing behaviour tests should pass without edits. No new test is needed beyond confirming that it compiles.